The helper, the signing window and the confirmers each describe the same ideas in their own words. An origin check answers one way in the host, a certificate's key location is spelled one way in the certificate listing and another way in the confirmer, and pairing answers use terms that no longer fit the window's choices. Put the host on the shared vocabulary the rest of the app uses for origin decisions, key location and pairing answers. Also, a certificates request that arrives with no body should reach the handler instead of being turned away before it. Finally, expose the product name from the host.

Right now the host's middleware turns away a request when OriginPolicy.Decide returns Deny, or when it returns Unknown on a path other than hello and pair; only the Unknown case gets the "not_paired" body. The hello handler reports paired when the decision is Allow, and the pair handler returns early on Allow. The listing check in the certificate code also compares against Allow. The certificate listing tags each entry CertKind.WithPin when the route is "pkcs11" or "macos-token" and CertKind.NoPin otherwise. Meanwhile the Avalonia confirmer builds its single option with CertKind.Card or CertKind.Stored. So one idea has two spellings, and "with PIN" is a guess about the UI rather than a fact about the key. What the code really knows is where the key lives.

I'm moving to one shared set of names. OriginDecision becomes Allowed, Refused and NeedsPairing, and it lives in GalnoNix.Core. CertKind becomes Hardware and Store, which says where the key is kept. PairAnswer becomes Allow, Deny and Block, so the window model's Confirm, Reject and Escape can use it. I'm doing this as a rename, not with aliases or mapping code at each boundary. Keeping Deny next to Refused would leave two words for one state, and the point is that host and UI stop disagreeing. The meaning of each branch stays exactly as it is. Refused gets a bare 403. NeedsPairing gets 403 with "not_paired" unless the path is a discovery one. Only Allowed counts as paired, and for listing it counts only when AllowListEnabled is on; an explicit listing consent still counts regardless.

The certificates handler currently takes a non-nullable CertificatesRequest. The framework probably rejects an empty body before my code runs, so a page posting nothing gets a framework error instead of the helper's own answer. Making the parameter nullable lets the request through. The handler body then has to treat a null req explicitly, and I still need to read every use of req in that handler to be sure of it. I'm also adding a Name constant on HelperHost that points at Brand.Product, so the product name has one source.

Anything else that still names the old members has to follow: other confirmers, the IConfirmer default for AskPairing, any serialisation of these enums, and the tests. Tests should pin the three middleware outcomes per decision: a refused origin gets 403 with an empty body, an unpaired origin gets 403 with "not_paired" off the discovery paths and reaches hello and pair, and hello reports paired only for an allowed origin. They should also check that a pkcs11 or macos-token entry comes back as Hardware and any other route as Store, and that a bodiless POST to the certificates endpoint gets the helper's own response.